The inspector window's Find crashes when the find box holds text that is not a valid regular expression, such as "[". It should report the bad pattern and search nothing. Also, an inspector disposed without ever being closed keeps receiving Do It requests, and it should stop receiving them.

The find handler clears the found binding source and then builds a Regex directly from myFindBox.Text with IgnoreCase. When the pattern is malformed, the constructor throws an ArgumentException out of a toolbar click, so PerformSearch never runs over cMemberTree and the other tree. I'll catch ArgumentException only around the construction, pass it to Log.Exception, and return. The found list is already cleared by then, so the user sees no stale hits. I won't pre-validate or escape the text, because the comment says regex syntax like "^get_" is meant to work. I'm assuming Log.Exception shows a message box, and that still needs a check.

The form presumably unhooks CistalkSystem.DoItRequest only when it closes, so a form that is only disposed stays subscribed. I'll unsubscribe in Dispose when disposing is true. Removing a handler that isn't attached does nothing, so closing and then disposing is fine. OptionsCommands gets the same fix for Commands.CommandsAdded. Tests should check three things: "[" shows a dialog and leaves FoundNodes empty, disposing an unclosed Inspector doesn't raise the Do It count, and a disposed OptionsCommands drops out of the invocation list.